When a learner fails an exam and the exam-task record has never had its retake counter set (it is null), no retake is issued, even though the plan allows more attempts. Any retake record created from such a record also keeps a null counter. A missing count should mean zero attempts used, so the retake rules apply.

Here the check is whether dSUM_SC is below ts_model.PA_PS_MK and ts_model.PA_TS_UP is greater than _LK_US_TS_ONE.TS_MD_UP. TS_MD_UP is nullable. In C#, a lifted comparison against null is false, so a record with a null counter never gets a retake. The new record's TS_MD_UP is set to the old value plus one, and null plus one stays null. The counter can therefore never start counting. I treat null as zero in both places with the null-coalescing operator. I could instead guard with an explicit HasValue branch, but that only repeats the same meaning at more length. Forcing the column non-null would need a data and schema change that I am not planning here. I leave PA_TS_UP as it is: if the plan's limit is null, the comparison stays false, and that seems right.

The same pattern sits in the other exam-ending services. One of them even carries the null through on purpose. They all need the same treatment so retake behaviour agrees across entry points. A test should cover a failing score with a null counter and a positive limit: it should produce a retake with counter 1. A counter equal to the limit should produce none.